A new player is dropped straight into the tutorial battle right after naming their hero and confirming the warning. Nothing explains that battles here are English quizzes, and there is no way to decline the tutorial quest. We want a short story talk before the quest that says what it asks and ends on a choice. The first option plays the tutorial quest. The second, labelled "Skip the tutorial quest", goes to Home with no battle and carries on to Home's guidance. The same talk must also appear for a player who left at that tutorial step and comes back. Other tutorial steps should be able to show talks too.

Right now the new-player tutorial test types "Hero", taps btnDecide and the WarningFit OK button, and expects the Battle scene at once with tutorialPoint 3. Inside Battle it loops over the screen and closes FirstAccess windows until the scene changes. Back at Home it taps the footer blocks, the UnitTop auto-party button, the FirstAccess close button, the quest tab and the mission balloon, asserting the scene or the tutorial state along the way. Nothing in that flow expects a talk on screen.

Once the game shows a talk before the quest, and probably at other tutorial steps as well, those direct taps break. A talk panel sits over the screen, so the next button the test taps is either not tappable yet or the scene never changes. I need a way to read through a talk in the tests. I also want to pin down the new choice, including the branch that skips the battle.

I'll add a small helper that taps the story's nextButton while it shows as "[tap]" on the screen and no Select1 is present. The loop is capped at 10 taps so that a button that never advances ends the loop instead of hanging the test. Stopping at Select1 matters because the choice has to be tapped on purpose by the caller, not clicked through. Talks appear under two roots, GameCore/Front/EasyStory/ and GameCore/Main/EasyStory/, so the helper takes the story path and defaults to the Front one. I considered asserting the exact talk text at every step. I'd rather call the helper before each tap that a talk might cover. It does nothing when no talk is showing, so the test keeps working if the exact placement of talks moves between steps. The one talk I do assert on is the pre-quest one: its "Battles here are English quizzes." line, then the tap on Select1, after which Battle and point 3 are expected as before.

Inside the battle loop, a Front talk can also come up between rounds. When the screen offers nextButton as tappable, I'll read the talk and continue the loop rather than fall through to the FirstAccess and answer handling. The loop still runs at most 20 steps.

The new test covers the skip path from tutorial point 3. It boots with the tutorial not done and without the login bonus, sets the server's user_status tutorial to 3, then starts and downloads. That matches a player who left before the quest and comes back. It reads the Main talk up to the choice and checks that Select2's label reads "Skip the tutorial quest". It records every loaded scene from then on, taps Select2, and asserts that Battle never loaded, that the scene is Home, and that tutorialPoint is 7, the point the played quest also reaches. It also asserts that there is no timeout and no exceptions.

On the game side, the talks and the choice have to exist under those paths with those labels. The skip has to move the tutorial from 3 to 7 and land on Home. How the skip tells the server about the new tutorial point still needs a look, so that the test server's user data ends up agreeing with UserModel.myUser.tutorialPoint.